The test that checks the SQL written by the eBay save still locks on the fake's statement collection before copying it. By that point the save has already finished, so the lock is probably just noise. The test should read the recorded statements plainly and still check the same inserts.

Right now the test declares a typed list, takes a lock on fake.Statements and copies it with ToList inside the lock. The earlier assertions already show the save has run to its end: the dialog result is OK, nothing was closed by hand, and ShowMultipleErrors was never called. So when the copy happens, nothing should still be writing to the collection, and the lock guards against nothing. I'd rather have the snapshot be a single readable line, so I'll use var and a plain fake.Statements.ToList().

The risk is that some background work is still appending to the collection when the copy runs. ToList could then throw, or it could miss entries. I still need to confirm that the test really waits for the save to finish before this point. The Wert helper and the ebay_item filtering stay as they are. The test should still pin down the same INSERT values, with no change in behaviour beyond the simpler snapshot.